When an already-issued booking is edited and moved to a different customer, the credit-limit warning shows the wrong figure for the new customer. The old booking's total is taken off their balance even though it never counted against them. The projected balance should reflect only what that customer actually owes.

When a booking is being issued, the code projects the customer's balance as Balance(customer.Id), minus the old booking's SalesTotal if it was already issued, plus the new booking's SalesTotal. Here customer is looked up from b.CustomerId. The subtraction is meant to stop the booking being counted twice when it is re-issued. But if the edit changed the customer, the old total sits in the previous customer's balance, not in this one. Subtracting it understates what the new customer would owe, so a breach of the credit limit can go unwarned.

The fix is to subtract the old total only when wasIssued is true and old.CustomerId equals b.CustomerId. Otherwise only the new total is added. The loss check on Money.Profit(b) is unaffected.

A test should issue a booking for customer A, then reassign it to customer B, whose balance plus the new total exceeds B's limit. The warning must appear with the full amount. Re-issuing for the same customer should still not double count.